The tests that tap one of several same-named objects by place must follow Device.Tap's new syntax. That syntax now writes the place index after "@" rather than "#". Otherwise the booster test stops selecting the three level items, and the flow to Lv_007 never starts.

In this item test, the level info panel holds three LevelItemComponent boosters that share one name. The loop picks each one by appending "#" and its index to the name and passing that to Device.Tap. Device.Tap is changing how it reads a place index: the index now follows "@". The old "#" form probably would no longer resolve the right booster, or would be read as part of the name, so the Assert.True on each tap would fail. The fix is to build the query as name + "@" + i. The rest of the test stays the same: the check on the three item types, the tap on "_startButton", and the RunUntil wait for Lv_007.

The same reasoning reaches DialogTests. Its Tap helper makes a name unique by appending a suffix and then taps it by that name. That suffix is changing to "#", so Device.Tap's handling of "#" still needs a look to confirm the renamed object is found by its full name. Any other callers that pass an index in the old form also need a search. In this test, each of the three boosters has to be tapped by its own place, in order, and the game must reach Lv_007 within the 15 second wait.